The settings screen's background shadow object is not part of the scene path registry for SettingsUI, so code cannot reach it through the usual generated lookup. The shadow needs to be addressable like the other SettingsUI elements so it can be shown, hidden or animated from script.

The Scenes class maps each UI scene name to an array of path specs. A spec is a hierarchy path, optionally followed by a colon and component types, and brace groups expand to several children. For "SettingsUI" the list starts with ":Animator" on the root, then prefab sliders and list boxes and the per-category panels and scrollbars. Nothing refers to a "BackgroundShadow" child, so whatever consumes these specs probably never exposes that object, and script has no handle on it.

I'll add "BackgroundShadow" with no component suffix, next to the root Animator entry, because only the GameObject itself is needed, most likely to toggle it. Other entries with no suffix, like "Background/ChatList/ListBox/Grid", suggest that a bare path is allowed. I still need to check that the scene really has a direct child named BackgroundShadow under the SettingsUI root. Any generated accessors or code that uses the new entry probably need regenerating or updating. A test should check that the SettingsUI lookup resolves BackgroundShadow to a non-null object.